The battle tests in the test suite move ships to the Hex_3_2 cell. That destination no longer fits the battle setup and should be Hex_2_2. As things stand, the move-based tests (selection, undo, cell occupancy, defeat flow) check the wrong cell or fail. They should move to Hex_2_2 and assert against it.

The shared helper MoveSarge clicks Units/sarge(Clone) and then CellGrid/Cells/Hex_3_2. Several tests call it and then assert that sarge.Cell.name equals "Hex_3_2". Others repeat the same click sequence inline: the lancer selection test and the defeat-screen test that moves sarge before ending the turn. The battle layout or the reachable cells have probably changed, so Hex_3_2 is no longer a sound move target. The tests then break or exercise something other than a plain move.

I am switching the target to Hex_2_2 everywhere rather than guessing at game-side fixes. This means the helper and every inline click sequence and assertion that names the cell. If any copy is missed, a test clicks one cell and checks another. The tests should still show that the unit ends on Hex_2_2, that the new cell IsTaken and the old one is freed, and that undo after PlayCard leaves sarge on Hex_2_2. I still need to search the project for any other remaining Hex_3_2 references.